On Android, a CustomEntry whose TextAlignment is set to Center shows its text right-aligned. It should be properly centered. The renderer should also stop crashing when the element it receives is null or is not a CustomEntry.

In the element-changed handler, the renderer casts e.NewElement to CustomEntry with "as" and then switches on customEntry.TextAlignment right away. If the cast yields null, that access throws. This can happen when the element is detached and NewElement is probably null. The Center case sets Control.Gravity to Center but sets Control.TextAlignment to TextEnd, the same value the Right case uses. TextEnd wins over gravity, so "centered" entries render at the end of the line.

My fix is to return early when the cast gives null. I prefer this to a hard cast because no alignment work is possible without the element. For Center, I set Android.Views.TextAlignment.Center so it matches the center gravity. I leave the Left and Right cases alone. A test should check that a Center entry gets Center gravity and Center text alignment, and that a null NewElement causes no exception.